Pressing the toolbar's refresh button on the collection view never forces a reload. The toolbar reports whether the user asked for a forced reload, but the collection always tells its listeners "false". A forced refresh should reach them as requested, so stale data can be replaced.

The collection component wires the toolbar's RefreshClicked callback, which carries a bool, to a lambda that ignores the argument. That lambda calls RefreshRequested.InvokeAsync() with no arguments, so whoever listens on RefreshRequested always gets the default, false. The existing comment even admits the payload is dropped. The toolbar's true means a forced reload, so that intent is lost on the way through. Anything upstream that skips a cache or refetches only when it gets true therefore never does.

The fix is to keep using EventCallback.Factory.Create<bool>, but have the lambda take the bool and pass it straight to RefreshRequested.InvokeAsync(forceRefresh). I also need to rewrite the comment so it no longer says the value is dropped. I'm not adding any logic of my own here. The component just forwards the flag, and deciding what a forced reload does stays with the listener. A test should click refresh with a forced reload requested and check that RefreshRequested receives true, and that a plain refresh still delivers false.